Several test classes each open their own connection to the association's server to read back a single value after an action, with near-identical helpers and inline blocks. This duplication is noisy and easy to get subtly wrong. The tests should share one way of querying that server.

Today EscanearTests opens a SqlConnection with CABOGADOS3ConnectionString inline, binds @n to the registration number and checks Resumen with ExecuteScalar. GuardiasTests has a private Colegio helper binding @c. PeticionesTests has its own Colegio that builds the column name into the query and also binds @c. NuevoNIETests has a private Servidor helper binding @v, typed to take a String. It is the same pattern four times, with three different parameter names. I'll move one Servidor into the shared Programa module, taking an Object value so both integers and strings bind, and always binding @v. Every query string then has to switch its placeholder to @v, including the CAST(@c ...) in the MENSAJESSALIDA lookup.

I'm keeping PeticionesTests' Colegio as a thin wrapper, since it still composes the column name. I'm not building a general multi-parameter helper, because every use has exactly one bound value. Each file then drops its System.Data.SqlClient import, and the module gains it. The existing assertions keep pinning the behaviour, for example "Contrato letrado - 101" for Resumen, so there are no new tests to add.